The web events log does not line up with the rest of the project: it still calls the secure-link helper as VelratoWebSecureLink, while other code such as the elevated runner calls SilaWebSecureLink. Adding, reading and stamping events should use the same helper and the same TLS folder as everything else, so the events log builds and stays shared and consistent.

VelratoWebEvents finds its log folder through VelratoWebSecureLink.TlsFolder() in three places. Add creates that folder and writes FileName into it after updating memory. Recent opens the file with FileShare.ReadWrite and otherwise falls back to memory. Stamp reads the file's last write time in UTC ticks. The elevated runner now calls SilaWebSecureLink for MarkConfigured, MarkTunnelConfigured and DiscardTunnelTokenFile, so the Velrato-prefixed name here is probably out of step with the helper's current name and may not resolve at all. The class keeps its own name, VelratoWebEvents, because callers such as the runner and the auto-repair code still use VelratoWebEvents.Add.

The fix is only to point all three call sites at SilaWebSecureLink.TlsFolder(). I don't want a local copy of the folder path or a forwarding alias. That would create a second source of truth, and the runner and this log could end up in different folders. Nothing else in these methods changes: the try/catch handling, the memory fallback in Recent and the version counter stay as they are. The test should first confirm the project builds. It should then check that Add writes a line into the TLS folder, that Recent returns that line from disk, and that Stamp moves forward after a write.